The speed-unit selection in the unit converter still names the old MeasurementType members (UsCustomary, None, MetricMinutes), which no longer match the consolidated measurement types. It needs to use the current members and keep giving the same units: mph for US, imperial and unset, and m/min for the minute-based metric option.

Right now the switch returns "mph" for UsCustomary, Imperial and None. It returns "m/min" for MetricMinutes, whose 1/60 multiplier makes 60 m/min equal 1 m/s. Enum values it does not list fall through to km/h. Elsewhere, MeasurementType is moving to Unknown, Imperial, USImperial, Metric and MetricHiRes: calibration speed, the settings defaults and the reset on user change all use these names. So this converter has to follow. I map None to Unknown because both mean unset, and UsCustomary to USImperial. MetricHiRes takes the m/min slot as the nearest equivalent, though I want to confirm that this is its intended meaning. I keep the cases explicit and don't lean on the default branch, so that Unknown stays mph and is not silently treated as km/h. I also fix the comment so it names Unknown.

Tests should check that Unknown, Imperial and USImperial each give mph. MetricHiRes should give m/min, and 60 m/min should convert to 1 m/s. An undefined enum value should still fall through to km/h. One thing to check: this namespace now contains a Unit class with a nested MeasurementType enum. Unqualified MeasurementType references in the converter should therefore still resolve to the settings enum, not to that nested type.